The ad manager hard-codes its wait times as bare numbers: the 5-second pause before reloading an interstitial, the 5-second banner reload time set when a banner loads, and the 2-second wait before reporting a skipped reward ad. The cross-promotion check in LoadBanner also stores its result in a vague local called "flag". Make these values named and shared, and the local descriptive, so the timings can be read and tuned in one place. Behaviour and timings must not change.

Today WaitLoadInterstitial waits 5 seconds before calling LoadInterstitial, and BannerAdLoadedEvent resets m_adReloadTime to 5 after marking the banner loaded. Both are the same "wait before reloading an ad" idea written twice as a literal, so they can drift apart if one gets tuned. WaitRewardAdSkipped waits 2 seconds before checking m_rewardAdClosed and m_userRequestedVideoCallback to send the skipped result, which is really the grace period after a reward ad fails or closes. I use AD_RELOAD_WAIT_TIME for both 5-second sites and REWARD_FAILED_WAIT for the 2-second one. Before relying on them I still need to confirm they are declared in this class with values 5 and 2, and add them if not. Otherwise this either fails to compile or quietly changes the timing. One shared constant fits better than a separate one per call site, because the interstitial wait and the banner reload time mean the same thing.

In LoadBanner, renaming flag to canShowCrossPromotionBanner is only about readability. The value still comes from m_canShowCrossPromotionBanner(), is still logged, and still gates m_showCrossPromotionBanner. No other files need to change. A test should check that the interstitial reload still fires after 5 seconds, that m_adReloadTime is 5 after a banner loads, and that the skipped callback is still sent after 2 seconds only if the callback is still pending and the closed flag is still set.